The Flickr color constants have their names swapped. FLICKR_BLUE holds the pink #FF0084 and FLICKR_PINK holds the blue #0063DC. Anyone reading or reusing them gets the wrong hue. The names should match the colors they hold, and the title bar should look exactly as it does today.

In the constants class, FLICKR_BLUE is built from (255, 0, 132), and its own comment says "#FF0084", which is Flickr's pink. FLICKR_PINK is built from (0, 99, 220), "#0063DC", which is the blue. The values and comments agree with each other. Only the identifiers are wrong. I could fix this two ways: swap the RGB values under the existing names, or swap the names and keep each value with its comment. Swapping the names keeps each literal and its hex comment together, so I'll do that.

Renaming alone would change what users see. PTitleBarNode sets color from FLICKR_BLUE and colorSelected from FLICKR_PINK, so those two references have to swap as well. That way the bar stays pink normally and turns blue when selected. I still need to search the project for other uses of either constant and flip each one. A check should confirm that FLICKR_PINK equals (255, 0, 132), FLICKR_BLUE equals (0, 99, 220), and the title bar's colors match what it shows today.